The string and stream encryption helpers do not work reliably. Choosing DES or RC2 fails because those providers reject the shared key, text with non-ASCII characters comes back mangled, stream-encrypted text gains a trailing newline on the way back, and the configured cipher mode does not map to the mode actually used. Decrypting a missing file quietly creates an empty one, and cryptographic or access errors during file encryption are logged but then swallowed. Every supported algorithm should round-trip arbitrary text exactly, honour the chosen mode, and report failures to the caller.

Right now `EncryptionModeConstants` declares `CBC` and `ECB` as plain implicit members, so they are 0 and 1, and the code casts them straight to `CipherMode` when it builds each provider. That cast doesn't line up with the framework's numbering. As far as I recall, `CipherMode.CBC` is 1 and `ECB` is 2, so the current default of `ECB` (value 1) actually yields CBC, and selecting `CBC` (value 0) gives a value `CipherMode` doesn't define. I want each enum member to be defined directly from the matching `CipherMode` value so the cast means what it says. Once that is true, leaving the default at `ECB` would quietly change what existing installs do. So I'm setting the default to `CBC`, which matches what the code has really been producing all along.

The DES and RC2 branches pass the same `_key` that TripleDES uses, in the property-initializer path and in both the stream encryptor and decryptor. DES accepts only an 8-byte key. The RC2 provider takes keys up to 16 bytes, and `_key` is probably longer than both because it is sized for TripleDES. I'll take the first 8 bytes for DES and the first 16 for RC2 with `Take(...).ToArray()`. That needs `System.Linq`. I'd rather not add separate key fields, because every algorithm should stay derived from the one configured secret, and truncating gives the same result on the encrypt and decrypt sides as long as all of them truncate the same way. The TripleDES branches keep using `_key` unchanged.

The in-memory encrypt path uses `Encoding.ASCII.GetBytes`, which replaces any non-ASCII character with '?', so that data is gone before it ever reaches the cipher. I'm switching all three branches to UTF-8. The matching string-decrypt path has to decode with UTF-8 as well, and I still need to check it. The stream path writes through a `StreamWriter` using `WriteLine`, so the decrypted text ends with a newline the caller never supplied. Using `Write` instead makes the round trip exact.

In the file-decrypt helper, `File.Open` uses `FileMode.OpenOrCreate`. If the path is wrong, that creates an empty file and then tries to decrypt nothing. `FileMode.Open` makes a missing file throw `FileNotFoundException`, which is the honest answer. The catch blocks for `CryptographicException` and `UnauthorizedAccessException` log the error and then carry on as though encryption succeeded. I'll keep the logging and add a `throw;` after each so the original stack trace reaches the caller. Anything that calls these helpers and relied on them never throwing needs a look, and some of that probably sits in the other files.

Edge cases I'm thinking about: the empty string should encrypt and decrypt to empty for every algorithm. CBC needs an IV of the block size, and I'm assuming `_iv` is 8 bytes, which suits all three providers. Ciphertext that was already stored under the old ASCII encoding with pure-ASCII input decrypts the same way under UTF-8, because the bytes are identical. Anything written by the old stream path will still carry its trailing newline after decryption.

Tests should round-trip a string containing accented and non-Latin characters through DES, RC2 and TripleDES in both modes, and check the result is exactly equal with no trailing newline. They should also confirm that the encrypted-string and stream paths decrypt each other's output where that is meant to work, that decrypting a nonexistent file throws and leaves no file behind, and that each mode constant casts to its same-named `CipherMode`.